The model search in the universal selection screen still talks to the database by hand. It takes a raw connection from the connection pool, builds a command, binds the search text as a named parameter, and releases the connection itself in a finally block. Other screens are moving to the shared business context for reads. This one should do the same, so connection handling, progress reporting and parameter passing are done in one place. The search results and their ordering must stay exactly as they are.

Right now the search method builds its SQL against critmod left-joined to modele, leaving out rows in quarantine. When the filter text c is not empty, it adds a condition that matches c against the lowercased model code or label with strpos, or compares it to no_critmod as text. Each use of c in that condition is the named parameter @c. The method then takes a DbConnection from SGBDM.ListeConnexions with a ProgressTraitment and creates a DbCommand. It attaches one parameter named "c", reads each row into a key/value pair of id and "code label", and unlocks the connection in finally. That is a lot of plumbing for one query, and it duplicates what ContexteMetier already offers.

I'll open a ContexteMetier in a using block with the same ProgressTraitment and call SQLReader, passing the SQL, a callback that walks R.DataReader, and c as the argument. SQLReader takes positional placeholders, so every @c becomes {0}. All three occurrences refer to the same value, which is why one argument is enough. I'm assuming SQLReader turns {0} into a bound parameter rather than pasting in the text; that behaviour needs a look before I rely on it. Disposing the context should stand in for the explicit Delock, so I drop the try/finally. The System.Data.Common import goes away and RepGestionBase comes in. I'm making the same change to the StockIdeal model list, which uses an identical pattern.

One edge case: when c is empty, no placeholder appears in the SQL but c is still passed. That was already true with the unused parameter, but it's worth confirming SQLReader tolerates an unused argument. A test should cover three cases: an empty filter, text that matches a code or label, and an exact critmod number. In each case the resulting pairs and their ORDER BY 2, 1 ordering should match the current behaviour.